The XML doc comments on the work report presentation model (ModeloApresentacaoRelatorioTrabalho) are of poor quality. Several just translate the property name back into English ("Gets or sets the InTransitPercentage string value"), which says nothing a reader can't already see. Two properties carry a Portuguese line plus a redundant English one. ListaGeral and Indicadores are described so vaguely that nobody can tell what they hold. The comments should say what each property means in the report, such as the shares of time and the session-versus-whole-work choice. Duplicated lines should go. This is part of a wider naming and comment cleanup.

In this class the summaries on TrabalhadoPorcentagem and EscolhaGeral each have a Portuguese line ("Obtém o valor do atributo …") followed by an English "Gets or sets …" line that repeats it. EmTransladoPorcentagem, ParadoPorcentagem, NomeDoTrabalhoSelecionado and Indicadores carry only an English restatement of their own names. ListaGeral is called "a ObservableCollection of string representing the general observable list," which tells a reader nothing. The problem is not the code. These comments were written from the identifiers rather than from what the report shows.

I plan to describe meaning. ListaGeral holds the report's choices, the current session or the whole work. Indicadores holds the indicators for whichever of those is selected. The percentage properties are shares of time (in transit, idle) held as text, and the name property is the selected work's name. For the two properties that already have a Portuguese line, I will delete the duplicate English line instead of rewriting both, so each summary states one thing once. I'm deliberately not rewriting every comment into one language in this pass. I'm also not touching the private fields or the IndicadoresFertil type reference, because the task is about documentation quality and not about renaming. The neighbouring cleanups elsewhere (clearer local names, fixed Portuguese typos, the ImperdirSalvar-to-PermitirSalvar rename) follow the same spirit, but none of them touches this class.

Because only comments change, behaviour is identical and no test pins anything new. The only check is that the project still builds without doc-comment warnings and that the <see cref> references still resolve.